The report model classes in the Sql.Model namespace do not build: every string property's length limit is written with a `length:` named argument, which the StringLength attribute these classes resolve to probably does not accept. The classes should compile again with exactly the same limits, so that the database schema and validation built from them stay unchanged.

Each string property in this analysis result class, including Guideline, Category, CheckItemID, CodeRuleName, FileStatus and VBAScanResultCategory, carries `[StringLength(length: 255)]`. The StringLength attribute the code probably binds to is the data annotations one, whose constructor parameter is named `maximumLength`, so the named argument `length` matches no parameter and compilation fails. The same pattern appears across the sibling model classes: scan info, VBA violation details, VBA document records and add-in records, with limits of 3, 50, 255 and 1024.

I could switch to a positional argument, `[StringLength(255)]`, which would not depend on the parameter name at all. Renaming the argument to `maximumLength` is just as small and keeps the named style that makes the attributes read clearly, so I'll do that. Defining a custom attribute with a `length` parameter would only hide the mismatch. Every numeric value must carry over exactly, and the `[Index]`, `[Index("IX_AddinDetails", n)]` and `[Required]` attributes stay as they are. Beyond building the project, a useful check is that the column lengths the data layer derives for these properties are unchanged, probably by comparing the generated schema or migration output with the current one.